The wood storage is set up by a separate routine, with its own position and its own display pieces, rather than alongside the produce and egg storages. It should be built the same way as those storages, so it stays consistent with them. A click on it must still put a plank in hand for chapter 020's fence.

Today MakeStorages builds one storage for each entry of StoredProduce, paired by index with StoredProduceNames: the five crops the prologue asks for, plus eggs. Wood is handled elsewhere by MakeWoodStorage. That routine places a solid "Wood Storage" at (35, 0, 56), tags it "Storage", sets ItemType.WoodPlank with no additional allowed types, and adds four hidden "Wood" child pieces. This is probably a hand-made copy of what MakeStorages does for produce, so the two can drift apart.

Rather than keep that routine, I'll append WoodPlank to StoredProduce and "Wood" to StoredProduceNames. I'll also drop MakeWoodStorage and its call. The two arrays must stay the same length and in the same order. The wood storage will then sit wherever MakeStorages puts its seventh slot, not at the fixed point it had. I still need to check that the slot is free, that the tag, name and empty allowed types match, and that the displayed pieces suit planks. A test should pin down that there is exactly one storage holding WoodPlank and that clicking it gives a plank.